The utility class that reads XML lookup files brings in System.Xml.Linq twice: once as a plain namespace import and once as an "Xml" alias. The calls mix both styles for no reason. I want one consistent, plain style so the file is easier to read, with no change in behaviour.

Right now the utility file has both `using System.Xml.Linq;` and `using Xml = System.Xml.Linq;`. GetSearchPatternString and GetSourceFileAttribute call `Xml.XDocument.Load`, but the plain import already makes `XDocument` available. The alias is redundant and only adds noise. I'll drop the alias and call `XDocument.Load` directly. The query chains stay exactly as they are: Descendants("SearchPattern") or Descendants("SourceFiles"), then Elements(), then FirstOrDefault with the attribute matches. So the results stay the same.

Keeping the alias everywhere would be the other option. But nothing in this file conflicts with XDocument's name, so the plain import is simpler. Before I remove the alias I still need to check that no other `Xml.` usages are left in the file. The same alias appears in another file, in the MEDesignAPI namespace rather than MEDesignAPI.Utility, so I'll remove it there too once I've confirmed nothing uses it. A build is the main check. Existing tests for the search-pattern and source-file lookups should keep passing without any change.